The player HUD still relies on match-variation and compartment-counting calls that no longer agree with the rest of the game. The separate single-player variation names are being merged into one "solo" variation, and the compartment count now takes an argument. The HUD should skip Facebook-style name standardization in solo games and keep its life bar and readiness check matching the player's real intact compartments.

When the HUD has no custom display name to use, it runs the player's display name through `Utils.StandardizeFBDisplayName` unless the variation is `EVariation.StackAndBlast`. Elsewhere the single-player checks (`SinglePlayer`, `AIMatch`, `BattleUp_Standard`, `Variation.Classic`) all become `EVariation.Solo`. So this test should change to `EVariation.Solo`, meaning solo games keep the raw name and every other variation is standardized. If I leave the old value, it either fails to compile or applies to the wrong mode. I also need to look at the remaining variation checks in the project so none keep an old name.

`GetNumIntactCompartments` now takes a boolean, and I pass `true`. Its exact meaning is something I should confirm on `Player`. It has three callers here: initialization, `Refresh`, and `IsReady`. They must all pass the same argument, because `IsReady` compares a fresh count with the cached `m_PlayerLife`. If the arguments differ, the HUD could stay "not ready" forever. A test should check that `IsReady` returns true right after `Refresh`, and that the displayed name is raw in solo play and standardized otherwise.